The recursion check never finishes when procedures call each other in a loop that does not pass back through the procedure being checked. For example, A calls B, B calls C, and C calls B. The check should end and report no self-recursion for A. Recursion detection over the whole symbol table should still work.

HasInnerRecursionCheck walks current.CallingProcedureStackInfo depth-first. For each entry it compares CallingNetwork.Name to the target name, ignoring case, and returns true on a match. Otherwise it recurses into that network. Nothing records which objects it has already entered. If there is a cycle that never reaches the named procedure, such as B to C to B while checking A, it recurses forever and probably overflows the stack. My fix is to pass a HashSet<Obj> of visited nodes through the recursion. The parameter is optional and defaults to null, so existing callers keep working. When current is already in the set, that branch returns false.

I keep the early null check and the name comparison unchanged. Marking a node visited before its callees are scanned is enough. Any path through a node that was already explored has either already returned true or has nothing new to find. The test builds the A, B, C cycle and asserts that HasInnerRecursionCheck(a, "A") returns false. It also asserts that CheckForRecursion still returns true for the B–C loop in the table.